In the control table window, the local variable that holds the minimum range values is named as if it were a maximum ("maxT"). This makes the SetRange calls read as if they pass two maxima. Readers can easily misread or misuse it. The name should clearly say it holds the minimum, matching its maximum counterpart.

Right now I get the minimum bounds from _GetMinOrReferenceMin(Context.Test.ItemMin) and store them in a variable called maxT. Its partner, maxV, comes from _GetMaxOrReferenceMax. Both are then passed to cw.SetRange as maxT[0], maxV[0], maxT[1], maxV[1] in two places: the branch where the referenced control item's value equals refValue, and the plain else branch. The behavior is correct, since the values really are minima in the right argument slots. Only the name is wrong, and at the call sites it looks like every argument is a maximum. That is the kind of thing that invites someone to "fix" the order later and break it.

I'm renaming maxT to minV so it mirrors maxV, and updating every use. There are no other references in the lines I'm working with, but I should search the method to make sure nothing else still uses the old name, or it won't compile. Behavior stays the same, so there is nothing new for a test to check beyond the code still building and the range still being set the same way.